On machines set to a culture that uses a comma as the decimal separator, PopRecon writes numbers into its data and output files with commas, and reads them back the same way. That corrupts space- and comma-delimited files. Numbers should always be written and read with a decimal point, whatever the user's regional settings.

Right now writeVector prints each element of the array with a plain ToString(), which follows the current culture. Under a locale such as German, a double like 0.5 comes out as "0,5". The vector writer separates elements with spaces, and the downstream reader probably expects a period, so the values get misread. The same culture-dependent ToString and Convert.ToDouble calls appear elsewhere in the project: the coefficient bounds, the sigma values, the parsers for the estimate and log-likelihood output, the CSV field reader, and the string.Format calls in the results writer. All of these need the invariant culture, or the files will disagree with each other.

writeVector is generic over T, so I can't call an IFormattable overload directly. Convert.ToString(object, IFormatProvider) works for int and double and whatever else gets passed, without adding constraints. The empty-array exception stays as it is. A test should switch CurrentCulture to a comma-decimal culture and check that a double vector is written with periods.